The user data store exposes members with meaningless names such as ajel, ajdq, ajea, ajdy, ahjg, ahiv and ahjk. Callers across the app, including the RED holdings view model, cannot tell what they read or call. This makes validation and handshake logic hard to review and easy to misuse. The members should carry descriptive names, with behaviour left unchanged.

In the RED holdings view model, the constructor fills exchList from NorenStores.userData.ajel(). A comment notes that IsScripWiseChecked later reads the first entry. The eDIS handshake method appends "|txtsymbol=" to the request only when userData.ajdq() returns true. Neither name says what it means, and the same members are used elsewhere. ajdq also decides whether the HR URL opens in the embedded web chart or in an external process. ajea returns target sub IDs, ahjg is a straddle freeze limit in lots, and ahiv/ahjk hold the previous QR value and its response handler. I am choosing names from how callers use each member, for example GetCashExchanges and IsEdisSymbolInHandshake, rather than leaving comments at each call site.

This is a pure rename, so every reference has to move together, or the build breaks. I need to update the declarations in the user data class and every caller. One stale comment still mentions ajdy() and should probably be updated too. No test can observe a behaviour change. A build plus existing tests covering the handshake string and the exchange list is enough.